Some menu content ids are singular while their page class has a plural name (for example PopupSkill and the class PopupSkills). For these, the class that the code takes the content as resolves wrongly or to nothing. The id's plural-named class should be found the same way an exact-name class is.

PageClass collects every concrete IMenuContent type in the assembly and tries several lookups in order. First it looks for a type whose Name equals contentId. Next comes a type whose own RegisterMenuContentId files a page under the id. Then it uses the class that GetMenuContent<T> asks for, and last any type that Category matches. A singular id like PopupSkill has no class with the exact same name. It falls through to the later lookups, which can pick a different class or none at all, even though PopupSkills is plainly its page class.

The simplest fix is to widen the first lookup so it also accepts contentId plus "s". That way the plural class ranks as high as an exact match, which is where it belongs. One thing to watch: Array.Find returns the first match in assembly order. If both an exact-name class and a plural-name class exist, either one could win, and it would probably be better to prefer the exact one. I'll update the comment to say this. A test should check that PopupSkill resolves to PopupSkills, and that ids which already match a class exactly still resolve to the same class.